The widget drawing code repeats a bare 2 as the indent of the 3D shaded panel frame. Several widget classes hard-code it, so it is unclear what the number means, and changing the frame depth means editing each copy. One shared, named value is wanted.

In this scroll bar widget's draw routine, the panel rectangle is derived from the transformed path bounds with Dgt.GetRectangle(path.GetBounds(), 2f). DgtPaint.DrawShadedPanel is then called with the same 2f as its shading width. The button, text, check box and label widgets do the same with their own literal 2s. I'll use PixelIndentFor3D for both the panel inset and the shading width, since those two describe the same 3D frame.

The second inset, Dgt.GetRectangle(bounds, 2f) for the inner arrow area, stays a literal. It is a separate margin inside the panel, not the frame depth, and tying it to the same name would couple two unrelated values. The comment about shrinking by 2 twice stays accurate. PixelIndentFor3D has to be reachable from every widget that uses it, probably from a shared base class; I still need to check that. A rendering test should confirm that the panel and inner rectangles come out exactly as before.